Clicking an executable's icon in the file grid runs it by name against whatever directory the terminal is currently in, so it fails or runs the wrong thing when the terminal has moved elsewhere. An exe launched from the grid should always run from the directory it lives in.

Right now GridManagement wires each Exe node's button to call VirtualFileSystem.RunExe(node.name). Judging by the Txt/Exe handling, RunExe probably resolves that bare name relative to VirtualFileSystem.current_path, which is the terminal's working directory. The grid can show a folder different from the one the terminal sits in, so the name gets looked up in the wrong place. I'd rather not change RunExe's signature or how it resolves names, since the terminal presumably calls it too and depends on that behaviour. Instead, a small helper saves current_path, points it at exe.parent_node, calls RunExe, and puts the saved path back.

The restore matters: the terminal's directory has to be the same after the click as before. If RunExe throws, the path stays switched, and it is also unclear whether RunExe itself can change current_path. If it does, my restore overwrites that change, so that is worth checking. A test should cd the terminal into one folder, click an exe that lives in another, and assert that the exe ran and the terminal's path is unchanged.